The device enumeration code in the USB blocker service passes bare numbers to the SetupAPI and Configuration Manager calls: property codes such as 1, 2, 4 and 7, a status return checked against 13, and flag values 0 and 4. Two local variables are also misnamed. The value read with property code 7 is called a hardware ID, and the value read with code 4 is called a manufacturer, but those codes actually fetch the device class and the service name. The code should say what each call asks for, so that reviewers can trust it. Runtime behaviour must stay exactly as it is.

Today the helper that builds a `UsbInfoObject` makes several `GetDeviceProperty` calls with literal property codes. `SPDRP_DEVICEDESC` is already named, but the class-ID lookup uses 2, a second call uses 7 and stores the result in `hardwareID`, and a third uses 4 and stores it in `manufacturer`. Those two strings then go into the `UsbInfoObject` constructor, in both the "game" branch and the normal branch. The enumeration loop compares the return of `CM_Get_DevNode_Status` against 13 to skip disconnected devices. The rescan path calls `CM_Locate_DevNodeA` with flag 0 and `CM_Reenumerate_DevNode` with 4. `GetHardwareId` requests property 1.

The real problem is the misleading names more than the numbers. In the SetupAPI property list, 7 is SPDRP_CLASS and 4 is SPDRP_SERVICE. So `hardwareID` actually holds the device class name, and `manufacturer` holds the driver service name. There is already a separate `hardwareId` local that really is the hardware ID. Two variables that differ only by case, one of them wrong, invite bugs. The literal 2 is SPDRP_COMPATIBLEIDS, which is what `GetClassId` parses. 13 is CR_NO_SUCH_DEVNODE, 4 on reenumerate is CM_REENUMERATE_ASYNCHRONOUS, and 0 on locate is CM_LOCATE_DEVNODE_NORMAL.

I'll replace each literal with a named constant in `WinConstants` and rename the two locals to `deviceClass` and `deviceService`. I could leave a comment beside each number instead, but a comment drifts and a constant can be reused and checked once. The code already reaches into `WinConstants` for `SPDRP_DEVICEDESC` and `CM_DEVCAP_UNIQUEID`, so extending it is consistent with what is there. I'll keep the arguments and their order unchanged, so the constructor receives exactly the same values as before.

I need to check which of these names `WinConstants` already defines and add the rest with values matching the SDK: SPDRP_HARDWAREID, SPDRP_COMPATIBLEIDS, SPDRP_SERVICE, SPDRP_CLASS, CR_NO_SUCH_DEVNODE, CM_LOCATE_DEVNODE_NORMAL and CM_REENUMERATE_ASYNCHRONOUS. Their types matter too. The `SPDRP_*` values must fit the parameter type of `GetDeviceProperty`. CR_NO_SUCH_DEVNODE must compare cleanly with the type `CM_Get_DevNode_Status` returns. The two `CM_*` flags must match the P/Invoke signatures. I also want to drop the `(uint)` casts in the capability test. For that, `CM_DEVCAP_UNIQUEID` probably needs to become a `uint` constant, so the AND and the comparison stay unsigned without casts. The pinvoke structure's `SizeConst` attributes are moving to `WinConstants.LINE_LEN`, which only compiles if LINE_LEN is a compile-time `const int`, and only keeps the layout if it is 256.

There are a few edge cases. If any new constant carries a different value, behaviour changes silently. A wrong CR_NO_SUCH_DEVNODE, for example, would stop disconnected devices from being skipped and could break the loop's index handling. A wrong reenumerate flag would make the rescan synchronous. The "game" branch still passes the literal class 5, which I'm leaving alone. The `UsbInfoObject` constructor's own parameter names probably still say hardware ID and manufacturer. They, and any consumers reading those fields, need a look so the rename doesn't stop halfway.

A test should pin each new constant to its SDK value. For a sample device, it should assert that the fifth and sixth constructor arguments are still the class and service strings. It should also confirm that the capability check still reports `CM_DEVCAP_UNIQUEID` correctly when that bit is set and clear.